On the slip entry form, with price and amount, bag weight deduction and "add other charges in amount" all switched on, the saved amount comes out wrong when the operator follows a normal order. They enter gross and tare, then the price, then the other charges, and last the bag count and bag weight. The other charges vanish from the amount once the bags change the final weight. The saved amount should always equal final weight after deduction times price, plus the other charges, whatever order the fields are filled in. This matters because the saved slip amount is what gets billed.

Today the price rule in txtPrice_TextChanged sets txtAmount to the weight times the price, rounded to two places, and nothing more. The other charges are handled separately. txtAdd_Charge_LostFocus, when blnActive_Add_Other_Charges_In_Amount is on, runs the price rule and then adds txtAdd_Charge on top if the amount is non-zero. After Check_Deduction_Weight, one of the deduction handlers also re-runs the price rule so the amount follows the new final weight. That re-run recomputes weight times price from scratch and drops the charges that the LostFocus handler added. So a bag change made after the charges silently loses them, and the amount saved is wrong.

I want one place that knows the whole formula, which is the price rule. It should add txtAdd_Charge itself when the facility flag is on, and add nothing when the flag is off. txtAdd_Charge_LostFocus then only needs to trigger the price rule, and its own addition must go, or the charges would be counted twice. The other option is to re-add the charges in every handler that recalculates. That spreads the same arithmetic around and breaks again as soon as a new path calls the price rule. Folding it into the rule is simpler.

I also want the amount to follow every change of the final weight. The routine that formats txtFinal_Weight_After_Deduction is probably Check_Deduction_Weight. It is the common point, so the price rule call belongs at its end rather than in a single handler after it returns. The handler's own call then goes away. The rule still sets the amount only when the weight is non-zero and a price is present, but with a price of zero the charges alone still produce an amount, unlike the old non-zero check. IIf evaluates both branches, but Val on the charge text is harmless.

The test should follow the real order: set gross 20000 and tare 5000, price 2, then charges of 150 with its LostFocus, then 40 bags and 0.5 bag weight with their LostFocus handlers. Then save as a tare weighing. It should check that the stored final weight is 14980 and the stored amount is 14980 × 2 + 150. The setup must reset the charges flag to false so the other tests keep their current behaviour.